The WinForms UI test suite for the WMS management screens has no coverage for the product-price screen, the product-return screen, or the supplier audit rules. Regressions in these workflows would go unnoticed. Add end-to-end tests that drive the real forms against the database. They should check that price changes are recorded in the history grid, that audited prices and suppliers cannot be edited, and that un-auditing works only on audited suppliers. They should also check that product returns can be created, edited, audited, blocked from deletion once audited, and exported. Finally, duplicate codes and bad prices must be rejected with the existing messages.

The test class already drives forms through helpers such as Show, Click, Set, Ok, Select, Column, Export and a Dialogs scope that records message boxes and answers modal dialogs. Earlier tests seed customers through SeedCustomer and fill the supplier and product-standard dialogs through FillSupplier and FillPrdStd. The price and return screens have nothing comparable yet. They need a product standard that already exists and is audited, because the price and return dialogs pick product codes from combo boxes. So I first need a small seeding helper. It creates a customer, adds a PrdStdInfo through PrdStdInfoDAL with IsAudit set, and calls UpdateIsAudit so the audit flag really persists. This adds using directives for the MtrPriceMgr and StockIn namespaces.

For prices I want one reusable filler, in the same style as FillSupplier. It sets cbPrdCode by SelectedValue, fills txtPrice and txtReson, then presses OK. When editing, the product code must not be touched, so a null prdCode skips the combo. The main flow is to create a price of 12.5, then edit it to 13 with a different reason. After selecting the row again, the main binding source shows 13 and carries the customer SName. dgvHistory lists the newest entry first: prices 13 then 12.5, reasons "调价" then "初始定价". After auditing, the edit attempt must raise "品番价格已审核，不能编辑！", and PrdPriceDAL.Get must report IsAudit.

The return screen is queried by a date range and a customer. After saving I read the record directly through PrdReturnGoodsDAL.Get with a window from yesterday to an hour ahead. I widen dtTo on the screen the same way, so a record created "now" is not cut off by a date-only upper bound. The bill number should start with "RT-", the record's SCode, and a dash. The test then checks the edit from 5 to 7. It checks that auditing produces its confirm and done messages in sequence, that delete is refused with "已审核的记录不可删除", and that AuditUserID shows admin. The export checks the header row and the first four cells of the data row. I skip the creation time because it is not stable.

For suppliers, I seed one already audited and pin the whole message sequence in one scope. Editing is refused, and auditing again reports it is already audited. Un-auditing confirms and succeeds, and a second un-audit reports that the supplier is not audited. The edit dialog handler throws if the edit form ever opens, so a regression fails loudly instead of silently editing. Afterwards the stored row has IsAudit false, AuditUserID null and UnAuditUserID admin.

Duplicate checks are cheapest when I call the dialogs directly in Add mode instead of going through the list screens. The supplier dialog must refuse an existing SCode, and the standard dialog an existing PrdCode. The price dialog first rejects "abc" with "请输入正确的价格". The same dialog then accepts 9 and ends with DialogResult.OK. A second price dialog for the same code must then report that the definition already exists. The final DAL reads confirm that only one supplier row and one price of 9 exist.

I rely on Unique codes so that tests do not collide with each other. The exact message strings are pinned because they are what users actually see.